When a code check point (event, function or sub) is added again, the existing entry is often not recognised, so a duplicate appears instead of the existing one being updated. When it is recognised, only its code changes and its new check point text is lost when the grid is saved. Separately, non-form items in the project tree get no parent folder. All three should behave correctly.

The matching loop in the check point list compares `item.SubItems[2]` with `lvi.SubItems[1]` and then again with `lvi.SubItems[2]`. Column 1 holds the code and column 2 something else, so the first test can only pass by accident and the lookup almost never finds an existing Event, Func or Sub entry. What identifies a check point is its text, its kind and its third column, so I compare `ImageKey` instead of the crossed columns. When a match is found, the code only sets `SubItems[1]`. GetGridXML writes the check point text, which probably comes from `ToolTipText`, so I also set that to `Title`. Place and weight stay as they are. A test should re-add an existing Sub with new code and a new title, then check that there is still one entry and that its code and tooltip are updated. It should also check that an Event and a Func with the same name and third column stay separate.

In the project tree, `tfClassify` starts as null and is only assigned in the FORM branch. Anything that later uses it for a non-form node probably gets a null parent. Defaulting it to `tnChild` keeps those nodes under their project node, and forms still get the shared 窗体 folder.